When a Clerk (witch) card finishes its turn on a joined player's copy, its assault spell never shows up on the host. The host computes damage, so the card powers there stay unboosted and fights resolve wrong. An assault cast by either player should raise the target's cards on the host's copy too.

Right now FinishTurn calls CastSpell only when race is Clerk and mainHero.networkView.isMine. So only the copy that owns the hero casts the spell. For a guest like Bob, that means AdjustAssault runs on Bob's copy but never on the host. The host is where damage is worked out, so recon and assault have to act there too. Stamina (SetConcentrate) and healing (SetHealth) are different. They probably send themselves across the network already, so running them on every copy could apply them twice.

My plan is to drop the isMine check in FinishTurn and let every copy cast, then move that check into the stamina and healing branches. This only works if every copy picks the same target. coopHero is set locally in ChangeCoopHero, so I'll broadcast it with an RPC that uses the ally's tcIndex, and each copy resolves it from turnController.heroes. A multiplayer test should have the joined copy play FireWitch, then check on the host that Bob's AirWolf hitpointPower has gone up to 55.